Several UI test classes each carry their own identical copy of the licence setup, and others write the same lines inline. When that setup needs to change, every copy has to be edited by hand. The test suite should define it once and share it.

This test class has a private static Lizenz that sets F.G_Berechtigung, F.LZDatum and F.GJahr inside Auf. VorgangFlugTests, VorgangTests, VerwaltungTests and VeranstalterTests have the same private helper. KundenTests, BuchhaltungTests, BarverkaufTests and BuchhaltungBarverkaufTests set the same three fields inline. Nothing keeps these copies in step, so a change to the licence setup can easily miss one of them.

I am putting a single public Lizenz on the shared Hilfen class next to Sql, and deleting the private copies. My guess is that the test files already pull in Hilfen and Programm through static usings, since bare Sql and Auf calls work in them. If so, the existing Lizenz() calls here keep compiling without edits, but I still need to check that. Where the fields are set inline, I replace those lines with a Lizenz() call right after Anmelden(). Meldungen.Clear() and the Ereignis call stay in their own Auf block, in the same order as before. A full build shows whether anything was missed, either a leftover private Lizenz that clashes with the shared one or an unresolved call. The existing tests should then pass unchanged.